The Audits business objects still carry using directives for namespaces the file no longer relies on: Exceptions, AuditTemplates, RiskAssessments and Utilities. The audits code is moving onto the OblaVo.Bacchus namespaces. Stale imports get in the way of that and leave dependencies that aren't real. The file's imports should list only what it actually uses.

This file imports OblaVo.Bacchus.BusinessObjects.Exceptions, AuditTemplates, RiskAssessments and OblaVo.Bacchus.Utilities. I believe none of those namespaces are referenced in its body any more. The rest of the audits module is being moved off the old Garnoro, CommonTypes and Bacchus.DataAccess namespaces onto OblaVo.Bacchus ones, and dead usings are dropped as part of that work. Leftover imports like these either fail to resolve once a namespace moves or hide real coupling. So the fix is to remove exactly those four and keep Common, Attributes, CommonTypes, Security.Common, DataAccess and the CSLA and GotDotNet ones.

I'm not adding aliases or fully qualifying anything, because nothing should depend on the removed namespaces. I still need to search the body for types that might come from them, such as exception classes or utility helpers, since an unqualified use would break the build. An extension method or attribute picked up through a using is the easy one to miss. There's no behaviour change, so the real test is that the project compiles cleanly and the existing audit tests still pass.